In this control's paint handler, each repaint creates two solid brushes to fill the upper (lanthanide) and lower (actinide) areas and never releases them. The control should release them right after drawing, so hovering and frequent repaints don't pile up GDI resources.

Right now OnPaint picks a color for UpperClientBounds: the lanthanide group color if that group is hovered, otherwise BackColor. It then calls FillRectangle with a new SolidBrush that nothing ever disposes. It does the same for LowerClientBounds with the actinide color. Every paint leaks two GDI brush handles until the finalizer gets to them. Painting happens often while the mouse moves across the control, so those handles build up. The same pattern is being cleaned up across the other forms controls, and this paint handler should follow it.

The simplest fix is to wrap each fill in a using block, so the brush is disposed right after the fill. I could cache a brush per color as a field, but the colors depend on the hover state and BackColor can change, so I'd have to track invalidation. Short-lived brushes are cheap. The fill order, the colors and the rectangles stay the same. The drawing is unchanged, so the main check is visual: hovering each group still tints its half, and leaving restores BackColor.